When a log or measurement file cannot be written, for example because the disk is full, the application carries on silently and the user believes the data was saved. Failed flushes and failed closes of CSV files should be reported to the user as a file write error, so that lost measurement data is noticed.

CsvWriter.Flush retries a failing flush with a sleep of DEF_RETRY_INTERVAL_ms between tries and stops once the counter passes that same constant. It then breaks out and returns nothing. Close wraps sw.Close in a catch that swallows everything, and that close includes the final flush. The callers work the same way: they call cw.Flush() and then return true, or they ignore it entirely, so a full disk never shows up in their error paths. I'll make Flush and Close return bool. Flush returns false when it gives up, and Close returns false when it catches an exception. Each caller feeds that result into the flag or ret it already checks or returns it directly, or calls ErrorFileWrite(true) after a failed Close. This reuses the existing error messages instead of adding new exception handling at every call site.

The test should run a one-shot against files that the app will pick by timestamp, with those files symlinked to /dev/full. Since the name depends on the clock, I'll create links for several upcoming seconds. The run should end with exactly one MsgFileWriteError box for "CSV". A separate check writes a line to a CsvWriter on /dev/full and asserts that Close returns false. The flush retry loop waits a while before giving up, so the test will be slow.